The seed sensitivity list form in ZendaRio is hard to read and maintain. Its constructor, dispose helper, list-filling routine and designer setup are full of meaningless temporaries with names like flag, num, num2, container and point2. Many are declared at the top of InitializeComponent, assigned once and copied straight into a property, and a few are reused for unrelated controls. I want the form cleaned up so the intent is obvious at a glance: descriptive names and direct assignments. Nothing may change in how the form looks or behaves, since operators rely on the current layout and selection highlighting.

The form builds itself in a guarded constructor. A boolean named flag starts false and is set to true only after InitializeComponent, setPara and the iFlag reset finish, and the finally block calls base.Dispose(true) if it is still false. DisposeComponents copies this.components into a local container before the null check and Dispose. setPara walks a do/while over crpData.m_iSize. It uses num as the row counter and also copies it into num2 just to call ToString, adds a ListViewItem with two sub-items from cropParam, finds the item with text "0", and paints it BlueViolet through a Color local. InitializeComponent declares eleven default-initialised Size, Point, SizeF, Padding and Color locals up front and routes every layout value through them. Some of these are reused across controls: point2 serves both label1 and listView1.

Nothing is functionally wrong. The problem is readability. A reader has to trace which temporary feeds which property, and the reuse of point2 makes it look as if the two controls share a location when they don't. The same pattern runs through other forms in the project, such as CounterFormat, authoDialog and Remote. I plan to apply one consistent style across all of them rather than fix this form alone.

My approach is mechanical and behaviour-preserving. I'll rename flag to built, because what it records is whether construction completed. The loop counter num becomes row, and the num2 copy goes away because row.ToString() yields the same text. The ColumnHeader array becomes columnHeaders. Every Point, Size, SizeF, Padding and Color that exists only to be assigned once gets constructed inline at the property assignment. In the selection-changed handler, the Color local that copies listView1.BackColor into subItem.BackColor also goes inline. The alternative the code suggests is keeping the locals with better names. I'm rejecting it because these are value types assigned once, so a named local adds nothing but lines. The array is the one exception: it is filled element by element before AddRange, so it keeps a local.

Edge cases are few. If m_iSize is zero or negative, the `0 < m_iSize` guard still skips the loop. FindItemWithText("0") can then return null, and the existing null check before setting BackColor stays in place. In DisposeComponents, reading this.components twice instead of through a local is fine because nothing between the check and the call reassigns it. The constructor's order of operations and its try/finally shape must stay exactly as they are, so that a failure in setPara still triggers disposal. All numeric coordinates, sizes, font sizes, the 17×33 AutoScaleDimensions and the 9/8 margins must carry over unchanged. I'll check each one against its old temporary, paying special attention to point2, whose two uses must land on label1 at (100, 26) and listView1 at (47, 76) respectively.

Because the form is laid out in code, the designer may regenerate InitializeComponent. I should probably confirm the designer still opens it cleanly after the inlining. I haven't yet checked whether any other code depends on these private locals or on num; it probably doesn't, since all of them are method-scoped.

A test should pin down behaviour rather than text. Construct the form with a cropData that has a few rows and confirm the list shows rows 0 onward with both cropParam columns. Item "0" should be BlueViolet, iSelected should be 0, and iSize should equal m_iSize. Construct it again with an empty cropData and confirm it builds without error. A snapshot of each control's Location and Size, plus the ClientSize of 512×512, would catch any value transposed while inlining.